Pages and user controls that talk to the hosting page only through its shared page interface can set or pop up an error, but cannot close that popup. They also cannot find out which menu or iframe they are running in. And when the anti-forgery check fails, the sign-out redirect uses a relative, lower-case login path that can resolve wrongly from pages in subfolders. All three should work.

Today the page class implements SetErrorMessage and SetPopupErrorMessage from the interface in the Class namespace. Closing the popup only happens through ErrorOKButton_Click. Anything that holds the interface rather than the page therefore has no way to dismiss it. I'll add HideErrorMessage and have it call ErrorOKButton_Click with this and EventArgs.Empty, so closing behaves exactly like pressing OK. Copying ErrorPopup.Hide() into it would let the two paths drift apart.

The menu number comes from the "Iframe" query string value with "M" stripped. If the key is missing, TryParse is never called and it stays at its initial 0; if the value doesn't parse, TryParse sets it to 0. GetUniqCode prefixes "U" to the raw value, and a missing value gives just "U". These three members also go into the interface. Every other class that implements it probably needs them too, which still needs a check. In the anti-forgery validation, the sign-out redirect becomes "~/Login.aspx" so it resolves from the application root. Tests should pin down the "M3" → 3 case, a missing parameter → 0, and a redirect that lands on the root login page.